Several catalog items for DAQmx modules publish their supported reset and self-test modes under DiscoverySymbols.SupportedResetModes and SupportedSelfTestModes. The values come from unrelated enums: ResetMode.ANDValues, ResetMode.ExternalPin, SelfTestModes.EepromChecksum and similar. Whatever reads these symbols gets integers that do not mean what the designer expects. Each module should advertise exactly one reset mode, hardware reinitialization, and exactly one self-test mode, the basic self-test. Reset and self-test should then show up and behave consistently for every device.

Right now this module stores (int)ResetMode.ANDValues and (int)SelfTestModes.ANDValues. A comment on a sibling catalog item notes that storing the whole ANDValues value as an int marks every mode it contains as supported. So the module claims every reset and self-test mode that those ANDValues values contain, whether or not the hardware supports it. Sibling items have the same problem in other forms. Some use ResetMode.ExternalPin or SelfTestModes.EepromChecksum, and one uses ResetModes.MaxAccuracy with SelfTestModes.Immediate. The likely root cause is that these enums belong to a different domain, and their bit values do not match what the designer interprets. The values are probably read as flags, though I still need to check how the consumer decodes them.

I plan to use the designer's own flag enums, NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes.ReinitializeHardware and SupportedDeviceSelfTestModes.Basic, and keep the int cast because the symbols store ints. I will write the names fully qualified rather than add a using directive, so they cannot be confused with the existing ResetMode and SelfTestModes names. The existing SetValue with (int) pattern suggests a different fix, picking a different member of the old enums, but that would still mix domains. I'm leaving SupportsSelfCalibration as it is.

The same fix has to go into every catalog item that sets these symbols, not just this one. In some files the using for NationalInstruments.Sds.SystemModel may become dead once the old enum references are gone. I also need to check whether the ANDValues comment in a sibling file goes stale. A test should check that each catalog item's SupportedResetModes equals exactly the int value of ReinitializeHardware and its SupportedSelfTestModes equals exactly Basic, with no extra bits set.